The per-frame elapsed time property is called `Op`. That name says nothing about what the value means, so every animation, fade and pulse that scales by it is hard to read and easy to misuse. Callers should see a self-describing name that makes clear the value is elapsed seconds per update.

The scoreboard pulse here advances `pulseTime` through `TimeUtil.A` using `this.program.Op`. Judging by the comments elsewhere ("the rate is tied to elapsed time rather than to the number of updates", "Op at 0.016"), `Op` is the frame delta in seconds. The name hides that, so I'm renaming the property to `DeltaSeconds`. I'm choosing a plain rename over a wrapper or alias because keeping both names would leave the confusion in place. The value and its semantics stay exactly the same, so the pulse rate does not change.

The rename has to reach every reader: the program and display objects, profiles, forms and layouts that expose it, and call sites such as cursor blink, focus animation progress, fades, slider movement, ramps and camera emphasis. Doc comments that say "Op" need to be rewritten to match. The compiler should catch any use I miss. A test only needs to confirm that the build succeeds and that a pulse or fade still advances by the same amount for a given delta.